The container test currently checks a hand-maintained list of service interfaces against a lifetime scope from the test fixture's container. That proves little about what actually happens at runtime: a cmdlet can still fail to resolve its implementation under pwsh while the test passes, and the list goes stale whenever cmdlets or their dependencies change. I want the test to exercise each cmdlet the way PowerShell runs it, so that every cmdlet's implementation is confirmed to resolve from the real module setup.

Today ContainerResolvesWhatEveryCmdletImplementationTakes opens a scope on m_Container and resolves a fixed array of interfaces such as IBuildArtifactCreator, IClock, ISessionStore and IZalrilioDatabaseReleaseArtifactGenerator. Two things are wrong with that. The list is a guess at what the implementations need, so it can drift from the real constructors. And the container here is the test's own, while each cmdlet builds its own scope from PowerShellModule, which in turn pulls in CompareModule. A registration gap in that path would not show up.

So I want to drive the cmdlets directly. I will scan the assembly that holds ZalriLio.DLMAutomation.PowerShell.Modules.PowerShellModule for concrete types deriving from System.Management.Automation.Cmdlet that expose a ResolveImplementation method. For each one I create an instance with Activator.CreateInstance, cast it to IDisposable inside a using block so its scope is released, and call ResolveImplementation by reflection, asserting the result is not null. This tests the real wiring instead of a parallel copy.

Reflection discovery has a quiet failure mode: if the filter stops matching, for example because the method is renamed or becomes non-public, the loop runs zero times and passes. To guard against that I assert the discovered count, which I expect to be 25; I need to confirm that against the actual number of cmdlets. That also flags a newly added cmdlet, so someone has to look at it. The cast assumes every matching cmdlet is disposable, and I should check that each has a public parameterless constructor. Resolution failures will surface wrapped in TargetInvocationException, which is acceptable for a test.